Getting ParentInheritanceLayers from a set of inheritance layers currently yields a list that can contain null entries. This happens whenever some layer has no parent, such as a root layer. Callers expect a clean set of real layers one step up that they can read and sort. The result should leave out layers that have no parent.

The ParentInheritanceLayers getter walks every element, reads its ParentInheritanceLayer, and adds that value to the list unconditionally. A layer at the top of the hierarchy probably returns null there. The resulting InheritanceLayers then carries nulls, and the doc comment promises that the set is "usable with the same reads and sorts". Any later property access or sort over those entries would likely fail or behave oddly. The fix is to skip null parents when building the list, and to update the summary so it says only layers that have a parent contribute.

I am keeping duplicates as they are. If two children share a parent, that parent still appears twice, and deduplicating would be a separate behavioural decision. A test should cover a mix of root and non-root layers: it should check that the count equals the number of non-null parents and that no entry is null. It should also check that an all-root input gives an empty set.